The calibration wizard still depends on the Symphony libraries. It should work directly against the analyser's automation server. The operator should pick a calibration kit by its label, and the wizard should then select that kit's slot number on the analyser.

This partial file of the calibration form holds the step enum and still imports Symphony.Conversion, Symphony.Core and Symphony.Instruments. The page-one handler now reads the kit from comboBoxPage1_CalKit and passes its slot number to CKIT.SELect through Program.vna.app. That means each combo entry has to carry both an index and a label. Once this file's code no longer needs the Symphony imports, I can drop them.

I'll add a small private nested class with Index and Label, and override ToString to return the label, so the combo box shows it without a DisplayMember. A KeyValuePair would show as a bracketed pair, and keeping indices in a parallel list could fall out of step with the items. If the list is empty, SelectedItem casts to null and Next does nothing.

The code that fills the combo from the analyser still needs checking, and so do the project references. A test should confirm two things: the combo shows the labels, and the selected kit's Index is what gets sent.